This business file in the ApplicationShipEngine area stops compiling now that the ship-engine entity-mapping namespace holds more classes with common names. Those names clash with types the file already uses. It needs to build again and behave exactly as before.

Today the file imports the whole ShipEngineEntityMapping namespace next to DataAccess.DataSets, ServiceInterfaces and ServiceInterfaces.WcfDataContract. That namespace now also carries mapping classes such as Account and Importer, and it probably has Address and Recipient as well. Those names very likely collide with types the file picks up from the other imported namespaces, so unqualified references become ambiguous. As far as I can tell, the only thing this file wants from the mapping namespace is HoldAtLocation and its LookupRequest overloads.

I could fully qualify every use, or rename the new mapping classes. A single alias that brings in just HoldAtLocation is smaller and leaves the other code alone. It also matches the alias style already used for SvcList and in the related files.

The risk is that the file uses some other mapping class, which would then fail to resolve. A build will show that, and I would add another alias if needed. A test should check that the project compiles and that hold-at-location lookups still build the same request from the recipient or HAL_* columns.